The GUI test script for the TriVibe configurator fails at random, and it depends on what earlier runs left behind. Units chosen in one run are kept and carry over into the next. Low alarm limits keep stale values. Clicks sent while an auto save is still running are silently ignored. The port list may not be filled in yet when a port is selected. The process sometimes crashes on exit after the display has gone. Firmware updates of the ELSAVIA DB sensor are not covered at all.

I want runs that are repeatable, failures that report the value actually seen, a clean exit, and a firmware update job for the sensor.

The script starts Program.Main on the main thread. A background thread runs the jobs, flushes Console.Out and Console.Error, and ends the process with Environment.Exit(code). Environment.Exit runs finalizers. Under Mono the Windows Forms finalizers seem to crash once the display connection is gone, so a job that passed can still end in a crash. Calling libc's _exit through DllImport ends the process at once with the chosen code. The two flushes already happen just before the exit, so output is not lost. This ties the script to a libc platform, which I take to be fine for a Mono-only stand.

The alarm job assumes English units and writes only the High and HighHigh limits. Units are kept in Config.xml, so a run that ended in Metric leaves the next run converting every entered value. I will set _ctrlUnits to index 0 first. I will also set _ctrlAlarm1_Low to "0.10" and clear _ctrlAlarm4_Low so no old limit survives. The Metric checks compare against "7.62" and "60", and I will add the actual text to the failure message so a mismatch explains itself.

The bigger cause of flakiness is auto save. It pumps events while it waits for the live-data thread. Click uses PerformClick, and PerformClick does nothing on a disabled button, so a click sent during a save just vanishes. The next WaitRegs then times out far from the real cause. I will fix this in two places. Click will wait up to 20 s until the button is both Enabled and Visible before posting the click. A new WaitIdle helper will wait until _btnProgram is enabled and the status label no longer contains "Writing". It goes after the WaitRegs that ends each of these steps in the relay and output sequence: after the condition is added and removed, after startup delay 2 is set, after the 4-20 mA output is switched off, and after the level is set.

I considered waiting on register traffic alone. The registers are written before the save finishes, though, so the UI is still busy right afterwards. The enabled state of the Program button is the closest signal the UI gives.

SelectPort sets SelectedItem right away. FormMain fills the port list on its own schedule, so an early call leaves nothing selected. I will wait up to 10 s for Port to appear in the items first. The existing Expect still reports the full list if the port never shows up.

For firmware, StartFirmwareUpdate will take a device index and set _ctrlTargetDevice to it. FormUpdateFirmwareSettings maps index 1 to Device.ElsaviaDbSensor and anything else to TriVibe. FirmwareUpdate and FirmwareCancel pass 0. A new FirmwareUpdateSensor job passes 1 and expects "Firmware Updated Successfully." within 120000 ms. The job table that dispatches jobs by name probably needs an entry for it, which I still need to check. The tests should pin down that the alarm job passes whatever units were saved last, that each auto save completes before the next action, and that the process exits with the job's code and without a crash.